The web API controllers no longer build. They import namespaces spelled `OAWebApi.Controllers` and `OAWebApi.Models`, but the controllers themselves live in `OAWebAPI.Controllers`. Their error-logging calls also use `ErrorTypeENUM.SystemError` or `ErrorTypeENUM.Common`, which no longer match the error-type values the business-object layer exposes. The trial balance, passive accounts, categories, turnover and list controllers need to compile again. Their catch blocks and validation failures should keep recording errors through `AddError` as real errors, so failures are still logged and returned to callers.

Right now the passive-accounts controller declares `namespace OAWebAPI.Controllers` but carries `using` directives for `OAWebApi.Controllers` and `OAWebApi.Models`. The casing differs, so those are different namespaces. The project probably settled on the `OAWebAPI` spelling, which leaves the lowercase ones dangling. In the same controller, the catch blocks in the Post, Put and Delete actions call `t.AddError(..., ErrorTypeENUM.SystemError)`. Some sibling controllers pass `ErrorTypeENUM.Common` instead. The enum in `OA_BusinessObject` apparently uses prefixed names now, and `ErrorType_Error` is the value meant for a failure. That still needs a quick look at the enum definition before I commit to it.

The fix is mechanical. I'll point the usings at `OAWebAPI.Controllers` and `OAWebAPI.Models` and swap the enum member at each call site. In files that already import both spellings, this leaves duplicate using directives. That only produces a warning, so I'll accept it rather than reshuffle imports. I could add an alias or keep a compatibility member on the enum, but that would hide the drift instead of settling on one name. I'm mapping both `SystemError` and `Common` to `ErrorType_Error` because every one of these sites reports a caught exception or a missing required filter value. Those are errors, not informational entries. The other `AddError` arguments stay as they are: controller name, action name, "JaldaDorWebService" and "JaldaDor". The same goes for `CombineErrors` and `CloseDatabase`.

Other controllers in the project probably still reference the old namespace or enum members, so I need to search the whole solution for `OAWebApi` and the old enum names. For tests, the main thing to pin down is that the solution builds. Beyond that, I want a test where a controller action throws, and a call to `PostTrialBalanceFilter` without `Date`. In both cases the returned error list should contain an entry with the error type stored as `ErrorType_Error`.